When the manual tracking screen is already open and gets launched again for a different challenge, it keeps showing and submitting to the old challenge. A second launch should switch the screen to the newly requested challenge and update the title to match, so kilometres go to the intended challenge.

The activity is declared with LaunchMode.SingleTask, so a second launch reuses the existing instance and OnCreate does not run again. Today the challenge is only read (via getNextChallengeFromIntent) and the title set during creation, so a relaunch carrying a different challenge is silently ignored. The stale challenge stays in the field, and submissions would go to the wrong one. Dropping SingleTask would avoid this but would stack duplicate instances, which the launch mode is meant to prevent.

The fix is to override OnNewIntent. It should assign the incoming intent to Intent, because getNextChallengeFromIntent probably reads from Intent. It should then re-read the challenge and reset the title, falling back to the default label when no challenge is passed so an old title does not linger. Any other screen state tied to the challenge probably needs a look too. A test should pin down that relaunching with challenge B after A updates both the field and the title, and that relaunching with no challenge restores the default title.